The activity's total step count undercounts suggested steps. A suggested step currently adds to ActivityStepsAndChildrenCount only once it is completed, so the total changes as suggestions are finished and progress ratios come out wrong. Every suggested step should count toward the total, completed or not.

In InitializeAsync, each SuggestedActivityStep inside a SuggestedActivityStepGroup has its events hooked. It then adds GetCompletedSuggestionActivityStepCount(suggestedActivityStep) to ActivityStepsAndChildrenCount. As the summary comment says, that adds at most one and only for a completed suggestion. Pending suggestions are left out of the denominator entirely, so the total drifts and probably jumps when a suggestion is completed. Suggested steps have no children, so the correct contribution is simply one per step. I'll add 1 unconditionally and update the summary comment to say each adds exactly one.

The helper may still be used elsewhere, for example to count completed items. That needs a look before deciding whether to keep it. Any handler reacting to a suggestion's completion must no longer bump the total, or steps would be counted twice. A test should build a group with one completed and one pending suggested step and assert that the count includes both. It should also check that completing the pending one leaves the total unchanged.